Pressing Save (Ctrl+S) anywhere in the application currently runs this tab control's save handlers, even when the command comes from an unrelated element. Each new tab control also registers the handlers again. Save should reach a tab control only through that control, for its own tabs.

In the constructor, Find is added to this.CommandBindings, but Save goes through CommandManager.RegisterClassCommandBinding with typeof(object). That class binding covers every element type. Any ApplicationCommands.Save routed anywhere reaches Save and CanSave. The existing comment says this outright. It also notes that the binding is registered again on every construction, and class bindings are not removed per instance. So the handlers probably pile up across instances, and CanSave can answer for elements this control does not own. I keep the same Save and CanSave handlers and add the binding to this.CommandBindings, matching the Find binding just above. Scoping the class binding to the control's own type would still share one binding across all instances, so that is not enough.

After this, Save only works when the command routes through this control's element tree. Focus elsewhere no longer triggers it. I should check whether anything relied on Ctrl+S working from outside the control. The plain MVVM command that shares the Save and CanSave logic should be unaffected, but it still needs a look. I will update the comment too. A test should raise Save from an element outside the control and confirm neither handler runs. It should also build two controls and confirm each one's Save fires once and only for its own tabs.